The form code and the program entry point are hard to read and maintain. Many locals have meaningless names like flag, str, str2, str3, num, num2, exception1 to exception3, and variable. Several spots use roundabout constructs: a hand-driven enumerator with casts, a boolean assigned in an if/else and then returned, and a counting loop that tracks a separate upper bound. This makes each change riskier than it should be. The code should read as ordinary, intention-revealing C#. Every observable behaviour must stay exactly the same, including dialogs, registry values and process launches.

Today the form class works, but reading it is slow. The constructor tracks success in a local called flag and disposes the half-built form in its finally block if that flag was never set. The install step juggles str, str3 and str2 for the selected file name, the temporary file and its ".exe" copy. GetALPath returns a local named str. SaveSerials builds the history in str using num and num2. The four named catch blocks call their exception exception1, exception2, exception3 and exception1 again, and the numbers match nothing in the code. Main in the other file does the same thing on a small scale: it assigns 0 to num and then returns num. None of this is a bug. It is noise that hides what each value is for, so I want to rename and simplify without changing any behaviour.

For names, I use the role each value plays. The constructor's flag becomes loaded. The install step gets file, tempFile and tempProgram, which keeps the pairing clear when both are deleted after WaitForExit. GetALPath returns programPath. SaveSerials uses isNew and serialList. Each named catch block declares ex. That is fine because each catch variable is scoped to its own block. As far as I can tell none of these blocks sits inside another, and the compiler will object if I am wrong. DisposeComponents copies components into a local called variable before checking it. I can check and dispose the field directly, since this runs on the UI thread during disposal.

The constructs I simplify are the ones where the code already points to a plainer form. ARCHlineRunning sets a bool through an if/else on GetLength(0) > 0. For a one-dimensional array that is the same as Length > 0, so the method can return that comparison directly. FillSerials drives a non-generic IEnumerator by hand and casts Current to string. A foreach over the array from Split gives the same order and the same elements. Once that enumerator is gone, the System.Collections import probably has nothing left to serve, and the build will confirm it. In SaveSerials, the loop from 0 to num2 inclusive, with num2 equal to Count - 1, becomes a loop while i < Count. Both forms visit the same indices and both skip the body when the list is empty.

I am deliberately not reworking the logic around these spots. That includes the string.Concat calls, the registry opening pattern, the argument string passed to the started process and the MessageBox texts. Those are behaviour, and this task is about readability only. I keep the comments in place, because they describe behaviour that is not changing.

The edge cases are mostly the equivalences above. An empty serial list still produces an empty history string, plus the current text when that text is new. The split-and-trim loop still skips blank pieces and adds the trimmed value. GetALPath still returns an empty string on any exception and still adds the "exe\\" segment with or without a leading backslash, depending on whether the registry path already ends in one.

A test should pin the observable results rather than the names. SaveSerials should still write the history string in the same shape: each item followed by a comma, with the current text appended only when no item matches it. FillSerials should still trim entries and skip empty ones when given separators of spaces, commas and semicolons. GetALPath should still produce the same path for registry values with and without a trailing backslash. Main should still return 0 after the form closes.